The BASIC-to-Catalina workflow on the main form does not work. The project does not build, because the redraw message constant is declared twice across the form's partial files. Several buttons and menu items, including colour, Tiny C compile, palette, dithering, TV conversion and the crop-width box, never respond when used. Translating BASIC through BCX into patched Catalina C, and compiling and loading the result to RAM, XMM or EEPROM, is not available. The project should build again. Every one of those controls should work, and the full translate, compile and download chain should run from the form, starting with sensible "New" file names.

Several handlers in this partial class have the right signature but no Handles clause: Button28_Click, CompileCCodeWithTinyCToolStripMenuItem_Click, Button30_Click and Button31_Click. Nothing wires them, so clicking does nothing. The other partial files have the same problem with Button9, Button20, Button42 to Button45 and TextBox50. The build also fails because WM_SETREDRAW is declared here and again in another partial file of Form1, which makes a duplicate member. I keep the declaration in this file and remove the other one. CatalinaFile and BigBasicFile start as Nothing. Anything that slices them with Strings.Left and Len before a file is chosen would pass a negative length, so I give them the defaults "New.c" and "New.bas". I also add CatalinaCommand, defaulting to "catalina -lc New.c" so it matches.

The missing part is the pipeline itself. I add one function, RunBCX, that returns True on a BCX error. It writes the BASIC editor to the BCX bin folder and takes the compile command out of the source with ExtractCommand, showing it in Label38. It then preprocesses into Cat3.bas and runs bc through a generated bcx.bat, adding a pause line when CompilePause is set. BCX writes no Cat3.c when it fails. So I first delete any stale Cat3.c, ignoring the error if the file is not there, and treat an exception from FindStrUpperLower as the failure signal. Without that delete, an old Cat3.c would hide a new error.

The patch step runs each line through the existing chain of rewrite helpers, from Trim_Replace to String_Replace, and drops lines whose SaveFlag comes back False. The strupr and itoa insertions both hook the same banner lines, so they cannot run in the same pass. When both are needed, strupr goes in on the first pass and itoa on a second pass from Cat4.c into Cat5.c, and Patched tracks which file is current. BubbleSortMemset and RemoveStatic then produce the final file in the Catalina Demos folder under CatalinaFile, and that file is loaded into RichTextBox1. I am relying on these helpers, plus ExtractCommand, BinaryPreprocessor and PrintFileSize, existing elsewhere with these signatures. I still need to check that.

For downloading, RAM, XMM and EEPROM differ only in the payload switch. I don't want three near-identical routines that each write a batch file, so I use one private CompileDownload that takes the loader prefix: "payload ", "payload -x " and "payload -e ". Three thin public wrappers call it. It saves the C tab first with SaveCatalina, so edits made in the C tab are what get compiled. It then writes catalina.bat with CatalinaCommand and the loader line, waits for the process and reports the file size.

There are a few edge cases. The binary name is CatalinaFile minus its last two characters plus ".binary", so CatalinaFile must end in ".c". Likewise BigBasicFile must have a four-character extension such as ".bas". File numbers 1 and 2 are reused. The early return on a BCX error happens before either is opened, so no handle leaks on that path. All paths are fixed under Program Files, which matches the existing code.

Tests should check that the project builds, and that each listed button and the text box now fire their handler. A BASIC source with a syntax error should make RunBCX return True and leave the C tab unchanged. A program using both upper-casing and itoa should end up with both helpers in the final C. For each loader, the generated catalina.bat should hold the command line followed by the matching payload line for the .binary name.